SwapHandle on the Quaternion wrapper takes a cPtr argument but ignores it: it returns the current native pointer and leaves the wrapper with a zero handle. Callers expect the wrapper to adopt the passed pointer, so a swapped-out wrapper becomes useless.

Today Quaternion.SwapHandle reads swigCPtr.Handle under lock(this), returns it, and replaces swigCPtr with a HandleRef(null, IntPtr.Zero). The cPtr parameter is never used. The name promises an exchange, but it only detaches. After the call the wrapper points at nothing, and any method call on it passes a null native pointer. I'll construct the new HandleRef as (this, cPtr) so the wrapper holds the supplied pointer and keeps itself alive as the wrapper object. The old pointer still goes back to the caller. Dispose then acts on cPtr and no longer touches the handed-back object. Passing IntPtr.Zero still gives the old detach behaviour.

The same pattern runs through the other generated wrappers: Matrix44, Vector, StreamFormat and others. Derived types such as AudioEmitter, Exporter and Reframe also need to swap their base's handle with the upcast pointer, so those get fixed together. I'm leaving swigCMemOwn untouched for now. Whether Dispose should delete the adopted cPtr still needs a look. A test should swap in a known pointer and check three things: the old one comes back, getCPtr reports the new one, and a swap with zero leaves a zero handle.